The sound-list test assumes every scene has its own NumberReader filled from Data. The number sounds are meant to live in a single list shared by all scenes. The test should check each scene's sound manager, and check the NumberReader in one scene only, so that it matches the shared setup.

Today the test loads each scene and, for both the "SoundManager" and "NumberReader" tags, finds the tagged object's single MonoBehaviour. It then checks every public AudioClip and AudioClip[] field on it. That assumes each scene carries its own NumberReader with its own list. Once the number clips become one list shared by every scene, checking it scene by scene is the wrong model. It may also fail where a scene no longer has its own tagged object, since FindWithTag would return nothing.

I am keeping one parameterised test and choosing the tags by scene name. "Calibration" gets both tags and every other scene gets only "SoundManager". Making a separate NumberReader test would duplicate the field-walking loop. I should still confirm that Calibration really holds a NumberReader tagged that way. I also need to update the header comment. The test should pin down that each scene's manager fields are filled and that the shared NumberReader list is checked exactly once.